The test harness turns a sub-assembly into routing XML, and the scheduler cannot read the result as a work order's routings. The XML has a Name attribute on Assembly and attribute-style Workstation children carrying ID, name, department and sequence. The scheduler expects a different layout. It also drops report fields and workstation capacities. I want the routings the harness calculates to round-trip through the scheduler's routing loader. A work order built from them should come back with the same assembly name, report fields and each workstation's ID, name, maximum capacity and used capacity.

Right now GetSerialization writes an Assembly element with a Name attribute. Under it, for each entry in WorkCenterSteps, it writes a Workstation element whose attributes are ID, Name, Dept and Sequence. That layout is the harness's own. The scheduler's loader reads each value from a child element's Value attribute, and it expects a Workcenters container of Workcenter elements. So a work order given this XML through RoutingsXml gets nothing usable back. The report fields and the capacities the scheduler needs are never written at all.

I'll rewrite the serialization in the scheduler's form. Each field becomes its own element with a Value attribute: AssemblyName, then ReportField1 through ReportField4. Next comes a Workcenters element holding one Workcenter per step, with WorkcenterID, WorkcenterName, MaxCapacity and UsedCapacity. A small WriteValue helper keeps that repetition tidy and maps null to an empty string, as the current code already does for names. Dept and Sequence go, because the scheduler's form has no place for them. I could keep the attribute layout and change the reader, but the reader belongs to the scheduler. The harness is meant to feed it what a real work order carries, so the writer is what has to move.

Numbers need care. ID, MaxCapacity and CapacityUsed must be formatted with CultureInfo.InvariantCulture. Otherwise a machine with a comma decimal separator writes 80,5, which the loader probably can't parse. Capacities are fractional, so this matters for more than the ID. The extra closing element for Workcenters must match its opening, or the Assembly element ends in the wrong place. Any other code that reads the old Name, Dept or Sequence attributes still needs a look.

The test should drive the real path. Build a SubAssembly named "Frame" with one workstation: ID 4, "Saw", MaxCapacity 80.5, CapacityUsed 2.5. Run it through the form's private CalculateRoutingsXML, put the result in a WorkOrder, and call CallParadigm.LoadRoutings. Then assert that the load succeeds and that exactly one assembly comes back. That assembly should have the name "Frame" and one step whose ID, name and both capacities, fractions included, match what went in.